Running a report over a direct database connection never shows data. Pressing Execute shows the status panel, then an error message, and the grid stays empty, because the report's query is never run. Over a direct connection, the report's own query should run on the database with the chosen filters and the financial-year From/To dates, and the grid should be filled with the result. This matters because direct-connection users currently cannot run reports at all.

In the direct-connection branch of the execute handler, the code calls onstartexec, which disables the Execute button and shows the status panel. It then starts a worker thread whose only job is to marshal onendexc(_dt) back to the UI thread. Nothing ever assigns _dt, so it is still null there, dt.Copy() in onendexc throws, and the user sees the error message. The fix is to build the report's query and run it on myBis inside the worker. I build the query with objHelper.finalQueryCreation from mdxstr and the From_dateP and To_dateP of usc_fin_year_dropdwnlst1. An empty result means the helper refused a filter and has already said which one. I build the query before onstartexec and return early when it is empty, so the status panel and button are never switched on without a matching onendexc.

Inside the worker, myBis.ExecuteDataSet with CommandType.Text fills _dt from Tables[0]. If the query throws, I marshal closeStatus and a message built with Current.ExtractErrorMessage to the UI thread and skip onendexc. I still need to check that closeStatus also re-enables Execute. I also correct the stale comment at the top of the branch so it describes both paths. A test should sign in over a direct connection, select two entities in the filter, click Execute, wait until the button is enabled again, and assert that the grid holds exactly the expected item names in query order.